The controllers in the ZaldaNia module still call the custom collection helpers GetCount and GetFirstOrDefault on the court-date dropdown items and on NoDlNumberCheckValues. Other controllers are moving off those helpers, so this module should move too and keep building with the rest. The court-date selection and the no-licence default value must behave as they do today.

In this controller, the court-date logic checks CourtDateDropDown.IsVisible and counts CourtDateDropDown.ItemsSource with a custom GetCount extension. It then compares that count against the wanted index. The no-licence default property returns NoDlNumberCheckValues.GetFirstOrDefault().ToString(). The sibling customer controllers are switching to plain LINQ, using Cast<object>().Count() and Cast<object>().First(), and FirstOrDefault() on NoDlNumberCheckValues. This file should follow so that every controller reads the same way and none still calls those helpers.

ItemsSource is probably a non-generic IEnumerable, so it has to go through Cast<object>() before Count() works. On NoDlNumberCheckValues, FirstOrDefault() can be called directly. The comment there says the first check value must stay the default so TriggerSetStopTypeRequired still treats the ticket as having no licence number. A test should pin the count check, count > 0 && count > index, with an empty list and with an index past the end, and should confirm the default licence value is still the first check value.